Splitting a raw log at its RAYSTR/RAYSTP/HROSTR/HROSTP markers crashes on some logs instead of splitting them. This happens when the log ends partway through a marker: right after "<HR", for example, or inside a tag before its closing '>'. It also happens when a stop tag comes before any other tag. Such logs should still be split. A cut-off tag at the end should simply be ignored, and a leading stop tag should close no segment. The segments around them should come out as they do for a clean log.

GetRayBreak walks the bytes from startIndex while b < length - 1, yet each step compares bytes[b] through bytes[b + 4] against "<RAYS" and "<HROS". If a '<' followed by the start of one of these prefixes, such as "<HR", sits in the last four bytes, the index reads past the array. Once a prefix matches, the inner loop looks for '>' from b + 4 up to b + 100, with no check against length. So a tag cut off by the end of the log also reads out of range. I will tighten the outer bound to b < length - 4, which is exactly what the five-byte comparison needs. I will also add to < length to the inner loop condition. The 100-byte window stays, and a tag with no '>' in reach still only sets containsPpkMarkers.

The stop-tag branch takes splittedRawFileInfo for granted. That is the segment written since the previous tag. Before any tag there probably is none, so it is null and setting recordType throws. I will decode the stop tag into cRayStpInfo as before, and fill recordType, rayStpInfo and rayStrInfo only when a segment exists. Skipping the decode too would lose the stop info, and requiring the tag order up front would reject logs that are still usable. The comments need to say both things.

For tests, I will move the static scan-state setup into a shared helper. One test gives a log that opens with HROSTP and then has an HROSTR. It expects -1 and one record of type 2. The same test then ends a start/stop pair with "<HR" and then with "<HROSTR,index:9". For both endings it expects -1 and exactly one type 1 record, and it deletes the written files afterwards.